The class that wraps an AForge webcam capture device carries an unclear name, Zolbec, that says nothing about what it does. It should get a descriptive name, so the WebcamView component and its tests read clearly and the type is easy to find.

Zolbec wraps one AForge VideoCaptureDevice. It picks the device by moniker, starts and stops it, keeps the latest frame and raises OnNewFrameCapture. The name tells a reader none of this, and the field that holds it is already called webCamDevice. I'm renaming the class to WebCamDevice so the type matches the field and the handler WebCamDevice_OnCapture. A shorter or more generic name would fit worse with those names.

The rename has to reach every use. That means the class declaration and its constructor, the private field in WebCamView, the construction in Initialize, and the nested OnNewFrameEventHandler delegate that Initialize uses. In the tests, the two places that read the private field through Tela.Campo<Zolbec>(webCam, "webCamDevice") need the new type argument. The field name string stays "webCamDevice", so the reflection lookup still finds it. Behaviour doesn't change. The existing tests should pass unchanged apart from the type name, and I'll search the project for any other remaining references.